Drawing or editing on a map loaded as a 16-bits-per-sample image, such as a 48-bit colour or 16-bit greyscale TIF, goes wrong. Only palette maps are widened to 24 bits before editing today. Deep-sample maps should also be widened first, so that edits land correctly on any map the program opens.

Today map24 returns early for the virtual-memory image (FIDIBVM). It also returns early whenever FreeImage.GetColorsUsed reports 0, that is, whenever the bitmap has no palette. That test alone stands for "already 24 bits". It holds for 24- and 32-bit maps. It also holds for high-bit-depth maps with 16 bits a sample, which have no palette either. Those then go straight to drawing code that probably expects 8-bit channels.

I am keeping the palette test and adding a depth check: skip conversion only when there is no palette and GetBPP is 24 or 32. Everything else falls through to the existing ConvertTo24Bits path. That path already handles a null result with the "Unable to convert map to 24 bits" message and keeps the old bitmap when Undo holds it. Testing the image type instead would also work, but the BPP check is direct and catches every depth outside 24 and 32. I should also check that ConvertTo24Bits actually succeeds for the 16-bit image types FreeImage loads. A test should load a 48-bit or 16-bit greyscale TIF, do an edit, and confirm the map becomes 24 bits while 24- and 32-bit maps stay untouched.